The IR catalogue loses or damages data in several ways. If the user's IR folder exists but perseo.ir is missing, the bundled catalogue is never restored and the list comes up empty. An unreadable perseo.ir, or a failed Import, also becomes an empty catalogue, and a later Save can then overwrite the user's file. Saving a controller that has not loaded yet can drop images the stored catalogue still uses. Asking for an empty element of a type also clears the stored template's modelo, so it stops being a template. All of these should be fixed.

Today Load writes the bundled catalogue only when PATH_DBIR itself is missing. A folder without perseo.ir therefore skips the write, the deserialization fails, and the empty catch leaves listaFromFile as the empty helper. Import has the same empty catch. Its comment states the intent: a missing or unreadable file yields an empty controller. The user can't tell an empty catalogue from a broken file, and a Save that follows would replace the real data with nothing.

I'll change the existence check to File.Exists(FILE_DBIR). CreateDirectory is harmless when the folder already exists, so both the no-folder and no-file cases restore the bundled bytes. For the user-file catch in Load and for Import, I'll rethrow rather than swallow. I won't try a fallback such as reloading the bundled copy over a corrupt file, because that silently destroys whatever the user had. The parse of the embedded data stays lenient, and the comment near vectorElementos needs rewording to say only that case is swallowed.

MoveImagesToUser walks Elementos directly. On a fresh controller that list is probably empty, so Save treats no image as used. Iterating getElementos() instead loads first when the list is empty, and that is the same list Save writes. A useful side effect is that Save on an unreadable file now throws from that load before anything is written, which is what protects the user's file. getEmptyByType finds the "*"/"*" template in a shallow copy of the list and sets modelo to "" on the stored instance, so a second call no longer matches and Find returns null. I'll return a new ElementoIR that copies tipo, fabricante and botones and has an empty modelo. The null-template case still throws, as before.

Tests should pin down each case. Deleting perseo.ir and loading should bring back the bundled bytes. Writing garbage to the file should make Save throw, probably InvalidOperationException from the serializer, and leave the garbage untouched. A second getEmptyByType("Television") should succeed and return a different instance. Saving a controller that has never loaded should keep the image file referenced by a stored button. Callers of Import and Load that relied on an empty result need a look now that those calls can throw.